The parameters and stored fields for the app-server endpoint are named valueA and valueB. Callers cannot tell which argument is the server (host:port) and which is the service name without reading ServiceWrapper. The names should say what each argument means, everywhere they appear: the interface, the implementation and the wrapper. Behavior stays unchanged.

Set_Appserver saves its two arguments in g_valueA and g_valueB. It aborts any existing channel in com and builds a new one through ServiceWrapper<IKFdResicWCF>. InicializaServer replays the saved values to reconnect before ProgramLogin. ServiceWrapper joins the two strings into net.tcp://{valueA}/{valueB}. Its doc comment says the first is host:port and the second is the service name. The meaning lives only in that one comment, so anyone calling Set_Appserver through the interface has to go looking for it. I am renaming to server and service in the interface declaration, the KFdResic implementation, both backing fields, and the ServiceWrapper constructor and its comment. That keeps every layer consistent.

This is only a rename. Argument order, the abort-then-replace sequence and the URL concatenation all stay the same, so existing callers that pass values by position keep working. Named-argument callers that use valueA: or valueB: would break. I still need to search for those. No behavioral test is needed beyond confirming the project builds and that reconnection still passes the same two values.